When enabled-state suppression is switched off on these Android command-bound controls, Enabled should immediately resync from the command's current state. Today the resync runs while suppression still appears active, so the control can be left with a stale Enabled value until the command next raises a change.

In both setters, when _suppressEnabledControl is true and the new value is false, the code calls Command_PropertyChanged with "Enabled" straight away to resync. The field itself is only assigned after that call, so during the call the handler still sees suppression as on. The existing comment admits "the handler still sees the old flag". If the handler checks _suppressEnabledControl, and its reliance on _suspended suggests it probably does, the resync can be skipped and Enabled stays stale.

The fix is to assign _suppressEnabledControl = value inside that branch before raising the event. Then only _suspended can block the handler. I need to apply this in both setters and update the comment to match. Whatever later assignment follows the branch stays harmless, since it just writes the same value again. A test should turn suppression on, change the command's CanExecute, then turn suppression off and assert that Enabled now matches the command. Another should check that while _suspended is set, Enabled is still not updated.